The grid settings don't cover everything the grids need. The method table highlights the cells of the columns that belong to the current task, but there is no configured color for those cells, either in their normal state or while selected. Number formats can only be looked up per column. There is no way to give one format to a whole category of numbers, such as percentages, for an instrument. The method table's caption lookup also duplicates the batch table's lookup and is no longer wanted. The grid configuration should provide these colors and category formats so the grids render consistently.

Today GridConfiguration only answers whether a column is hidden, reading the comma-separated HiddenColumns.<instrument>.<band> value. The number-format class resolves formats only by column, through NumberFormat.<instrument>.<column>. A separate MethodTableConfiguration offers GetColumnCaption. It builds the Caption.<table>.<column> key exactly the way the batch table's caption class does with its band, and it ignores its instrument argument, just as the batch table's lookup does. The method table needs two things the configuration lacks: colors for highlighted (task) cells, and a format for a category of numbers instead of a single column.

For the colors I add four static properties to GridConfiguration for back and fore, normal and highlighted: LightYellow with the window text color, and DarkGoldenrod with the highlight text color. I considered reading them from UIConfiguration. The graphics colors elsewhere use a GetColor helper with ColorConverter for that. That helper is private to the other class, though, and nothing asks for these to be user-tunable, so fixed values keep this simple and make them easy to change later. The category lookup follows the existing pattern, "NumberFormat." + instrument + "." + category. It returns null when the value is unset, so callers fall back to their own default format. One edge case is that a category name equal to a column name would share the same key. I accept that because both are enum or column names in the same namespace of settings. Because of the Color types, the file now needs System.Drawing.

Removing MethodTableConfiguration means every caller of its GetColumnCaption has to move elsewhere, probably to the batch table's caption lookup, which builds the same key. I need to check for those callers before the build. Tests should cover a few cases: GetCategoryNumberFormat returns null when nothing is configured and returns the configured string when the key is present, and the highlight colors differ from the normal ones so a selected task cell stays distinguishable.